The board size is hard-coded as 6 in JumpMonster's GetRandomEmptyTile and in many other loops across the game. If the play zone dimensions ever change, these scans silently cover the wrong tiles. The board dimensions should come from one shared configuration, so resizing the board means editing a single place.

GetRandomEmptyTile in JumpMonster walks x and y from 0 up to but not including 6. It asks DataManger for each tile's info and collects the tiles whose info is non-null and whose item is null, so a jump monster can land on one of them. The 6 is a bare literal, and the same literal is repeated in the stuck-check helper, the game-over handler, save code, map reset and more. The real board size lives nowhere central, so these loops only agree by coincidence. I'm replacing the bounds with the shared GameSceneConfig tile counts for X and Y, the same constants the other loops are moving to, instead of a local constant in this class. Keeping X and Y separate also keeps a non-square board correct.

Behaviour stays the same as long as the config values equal the current board. The null check on tile info still skips missing tiles. This method does not exclude the swap slot explicitly, and I'm leaving that as it is. The comment above the loop still says "six by six" and should probably be reworded. A test should check that every empty tile, including ones on the last row and column, can be returned.